The sweep code keeps the chosen camera side in a field called side2. The name is unclear and suggests a second side or a numbered copy. What it actually holds is the lazily chosen sign, +1 or -1, for which side the final sweep swings toward. Rename it so the intent is readable, with no change in behaviour.

The field side2 starts at 0f. In the sweep phase it is set once to 1f or -1f. The value comes from the dot product, against `right`, of whichever of two candidate positions PickShot returns; the candidates sit to the left and right behind biddyPos. It then scales the lateral offset in toSide, which feeds the SignedAngle sweep. The name hides all of that. A reader could take it for a second side value paired with some other one, and nothing pairs with it. Calling it sweepSide ties it to the sweep and to the comment saying 0 means not chosen yet.

This is a pure rename. The sentinel check against 0f, the ±1 assignment and the 0.6f scaling all stay as they are. I need to update the declaration and every use. The uses visible here are the check, the assignment and toSide, but I should search the class for any others, such as a reset at phase start that sets it back to 0. In the drive-by path sampling I'm also renaming the loop variable s2 to along, for the same reason. No test is needed beyond confirming it compiles and the sweep picks the same side as before.